The backing field for the grid-status event is named `art`. That name says nothing about what the field holds. Every other event backing field in the class follows the "...Handlers" pattern, such as `movePressedEventHandlers` and `tomographyEndedHandlers`. Anyone reading the add/remove accessors or the place where grid status is raised has to work out that `art` is the subscriber list for grid-status notifications. The field should have a descriptive name that matches its neighbours. This is a readability fix only, and subscribers, unsubscribers and raising the event must behave exactly as before.

Right now the private field `art` holds the combined `GridStatusEventHandler` delegate. The event's add and remove accessors update it with the usual lock-free loop. Each accessor copies the field into a local that is also called `art`, and that local shadows the field. It then builds a new list with `Delegate.Combine` or `Delegate.Remove` and swaps it in with `Interlocked.CompareExchange` on `ref this.art`. It loops until the value it gets back equals the handler it started from. Elsewhere the grid-status code checks `this.art != null` and then invokes it with `(this, e)`.

I'm renaming the field to `gridStatusEventHandlers`. That fits the naming scheme the other handler fields already use. I'm also renaming the shadowing locals in both accessors to the same name, so they keep mirroring the field the way the existing pattern does. The loop logic, the CompareExchange call and the loop exit condition stay the same. Only identifiers change. Because the field is private, the public event name and its signature are untouched, and subscribers see no difference.

The other thing that has to change is the raise site in the other file. Its null check and its invocation must point at the new field name, or the build breaks. Any other use of `art` across the project probably needs a quick search too. A test only needs to confirm that handlers added to the grid-status event still get called when grid status changes. It should also check that handlers stop being called after they are removed.